The battle pass score reward preview checks the player's purchased tracks against an old purchased-type enum. Other code now uses a shared reward-type enum whose values form the purchased bit flags. The preview should use that enum so the advance and super tracks keep being recognised correctly.

Right now the preview builds a default battlePassScoreData whose purchased field is the Free value of ActivityBPScorePurchasedType, cast to uint. It then masks purchased against the Advance and Super values of that enum to decide whether to add AdvanceReward and SuperReward from CBattlePassScoreReward for nextID. The codebase is moving to ActivityBattlePassScoreRewardType, and its members are named AdvancePack and SuperPack. Mixing the two enums risks masking against bits that no longer match what the server writes into purchased. The comment already says these are bit flags, so the tests that check for a value above zero stay as they are. I'm only changing the enum source.

I'm also changing the default's cast from uint to int, matching the int casts in the mask checks. I still need to confirm the declared type of purchased in ActivityBattlePassScoreData. I also need to confirm that the new enum's AdvancePack and SuperPack have the same bit values that purchased uses. Other places that reference the old enum should move over too. A test should cover four cases for the preview list: a player with only Advance, only Super, both, and a Free default. The preview should include the matching rewards in each case.